In the FVD exit-offer sale, once the customer pays (PayPal or FastSpring) the wizard lands on the enter-key screen. Accepting a key from that screen does not finish the flow. Accepting should complete the wizard and show the success dialog, so buyers aren't left stuck right after paying.

Today `FvdSaleTypesTheKeyAfterEitherPayment` only checks that both payments are recorded, that the analytics logs no `ClickPaymentButtonEvent` and a single `ExitOfferFastSpringUnlimitedClickEvent`, and that the machine sits in `ExitOfferSellingState.EnterKey`. It never checks what happens when the key is accepted. In the exit-offer state machine, `EnterKey` permits only `EnterKeyTyping`, `EnterKeyGetKey` and `CloseClicked`. Accepting straight from that state therefore probably makes the machine reject the trigger instead of moving on. I'll permit `EnterKeyAccept` from `EnterKey` to `KeyAccepted`. That fits better than forcing a detour through `EnterKeyTyping`, which would add a step the user never takes. The Mega pack machine has the same `EnterKey` configuration, so it gets the same permit. Its test should fire `EnterKeyGetKey` and `OfferAlreadyHaveKeyClicked` before accepting, so it reaches `EnterKey` and exercises the new transition.

One related edge case is in the enter-key view model. A validation result can outlive the key it was computed for. The `Key` setter should clear `KeyValidationResult`, and a test should assert that `CanAcceptKey` goes false after the key changes. In the FVD test I'll cast the wizard to `FvdPackThroughExitOfferSellingWizard` and call `HandleEnteredKeyAccept("GOLD-1")`. Then I'll assert the state is `Completed` and that `_navigator.Calls` contains "dialog".